The V66s-to-V74 edit-flag conversion in CCommon still names the old edit-flag members (Add, Change, Delete, NonAssign, SeqDelete, SeqInsert, SeqInsertPassword). The edit-flag enums across the data-object versions now use one shared set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The conversion must map each of these V66s states to the V74 state of the same name, so that edit state carried between versions keeps its meaning. Values outside the seven should still come back as the V74 enum's zero value.

Today the function switches on objEditFlag, assigns a V74 value to objResult for each of seven V66s members, and falls through to Return objResult. The member names it uses are the old per-version ones. The sibling converters (V74toV54, the V521 one, V401toV74 and v40-to-v74) are being moved to the same seven names at the same time. So the enums they read probably now share that common member set, and this switch either no longer compiles or no longer lines up with the states the data objects carry. The fix is to rewrite the seven cases around Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, each paired with the V74 member of the same name.

I could keep assigning into objResult, but I would rather return straight from each Case, as the v40 and V521 converters already do. That makes each case a complete one-to-one mapping. It also removes any chance of a later case or a missing assignment quietly changing the result. I keep the trailing Return objResult on purpose. An input outside the seven leaves objResult unassigned, so the function still returns the enum's zero value, and the comment above the switch still describes that correctly. I should still check whether zero is itself one of the named V74 members, because if it is, an unknown input would look like a real state. This change does not alter that behaviour either way.

Nothing else in this file needs to move, but every caller that builds or checks V66s edit flags by the old names will need the same renaming, and that still needs a look. A test should convert each of the seven V66s states and check that it gets the V74 state of the same name. It should also pass an out-of-range value and check that the result is the V74 enum's default.